The GetDbClient helpers across the QueryManager classes, and at least one folder-issue reader method, assign a result to a local variable only to return it on the next line. Tidy this so each returns directly, without changing behaviour.

Today GetDbClient builds a new DbClient, stores it in a local named dbClient (or dbc in some classes), and returns that local. The folder query method does the same with strSql: it builds the SELECT against ISSUE_FOLDER_ISSUES filtered on IFI_FOLDER_ID and passes it straight to GetDataReader. Neither local is used for anything else, so each one is just noise. I return new DbClient() and pass the concatenated string inline. This keeps the query text, the try/catch, and the fresh-instance-per-call behaviour exactly as they are.

The same pattern is copied into several QueryManager classes, some with static and some with instance GetDbClient, so I make the same edit in each one to keep them consistent. I leave any shared factory or broader restructuring for later. Nothing observable changes, so existing tests should still pass. A test only needs to confirm that each call still gets a distinct DbClient and that the folder reader runs the same SQL.